The folder-browsing code for named connections is harder to read than it should be. The variable `children` holds a whole browse result, so `children.Children` reads badly, and a temporary exists only to assign `item.Name`. Behaviour should stay exactly the same.

Right now the method calls `_addinService.BrowseNamedConnectionServerPath(_connectionItem.Path, path)` and stores the result in `children`. It then checks whether `children.Type` is `BrowseConnectionType.folder` and loops over `children.Children`. For each child whose type is also a folder, it builds a `ConnectionDirectoryItem` with `Parent = this`. It puts `RepositoryUtilities.GetResourceName(child.Path)` into a local `name`, then copies that into `item.Name`. The result is a `BrowseConnection` result, not the children themselves, so I'll rename it `browseResult`. That makes `browseResult.Children` read correctly. I'll also assign the resource name straight to `item.Name` and drop the temporary.

This is only a rename plus dropping one temporary, so the calls, the conditions and the order of assignments stay as they are. A related converter has a similar naming problem (`resourceType` holds a list), so I'm renaming that to `resourceTypes` alongside this. Any existing test of folder browsing should still pass unchanged. It should check that only folder children become items and that their names and paths match.